The Załącznik 7 (annex) list has several menu items that do nothing when clicked. "Wykryj KEO" under Specjalne does not fill in a record card. "Oznacz" and "Usuń" under Archiwum do not mark or unmark annexes as archival. The Bieżące and Wszystkie view buttons toggle but always show the same rows. Users want these to work on the selected rows. Detecting KEO should give an annex with no card the latest KEO card for its national waste code. The Bieżące view should hide archival annexes so the working list stays short.

Right now the list loads its XPCollection of Zalacznik7 with a null criteria, sorted by Przywoz_Data ascending, so every annex shows no matter which view button is down. The handlers for MenuSpecjalne_WykryjKEO, MenuSpecjalne_Archiwum_Oznacz and MenuSpecjalne_Archiwum_Usun have empty bodies. MenuWidok_Wszystkie and MenuWidok_Biezace only flip the two Down flags and never reload anything. That explains all the reported symptoms: the menus are wired but have no code behind them.

For the view, the simplest fix is to build the collection's criteria from MenuWidok_Biezace.Down. When Bieżące is down the list loads with "Archiwalny = false", and otherwise with null. Both view handlers then need to call Odswiez after setting the flags so the collection is rebuilt. I'm assuming Odswiez reaches the method that creates Dane; that still needs a check.

For KEO detection, the same lookup already exists inline in another form's Wykryj_KEO: spaces are stripped from the code, then it takes the newest card by Rok and then by Id. The annex editor needs the same behaviour too. So rather than copy it a third time, I'll move it into a static xKEO.ZnajdzPoKodzie(Session, code) that returns null for an empty code. The list handler and the editor both call it, and the existing form is switched over to it. An annex that already has any card (KEO, KEZSEiE, KEOP or KEOK) must be left alone, so the handler filters on all four being null. It passes Zalacznik.Session and KodOdpadu_Krajowy. If no card matches, KEO stays null, which is harmless.

All three special actions act on the selected rows and then persist. So I'll add a small Zaznaczone helper that maps WidokListy.GetSelectedRows through GetRow and drops anything that isn't a Zalacznik7, such as group rows. A second helper, ZapiszZaznaczone, saves each selected annex, commits AplikacjaHelper.UnitOfWork and refreshes. One edge case: after a refresh in the Bieżące view, annexes just marked archival disappear from the list, and that's the intended effect. The list iterates the selection again inside ZapiszZaznaczone. That is fine because nothing changes the selection between the loop and the save. With an empty selection the action still commits and refreshes, which is a no-op. System.Linq has to be imported for the Where/Select calls.

Tests should pin down the following. ZnajdzPoKodzie ignores spaces on both sides, prefers the higher Rok and then the higher Id, and returns null for a null or blank code. Wykryj KEO skips annexes that already have any of the four cards. Marking rows archival hides them in Bieżące but keeps them in Wszystkie, and unmarking brings them back. Switching views actually changes the row count.